When a light is handed over to emissive surfaces, the proxy copies that sit under their source objects are treated as parts of their own. They take a share of the light's power and affect the per-rule counts. The power should go only to the source renderer, and the counts should reflect real parts only.

Right now `HandoverParts` fills `parts` with every renderer it finds near the light. Proxy copies sit under their sources, so they probably show up next to the source renderer. They then add a `_handParts` entry of their own and split the power the source should get. They also push a light into the kept or dropped count when it should perhaps count as "no part". I will strip proxies from `parts` right after `HandoverParts`, using `SceneProxies.IsProxyObject` on the key's game object. Doing it before the `parts.Count == 0` check matters. A light whose only hits are proxies must end up in `c[2]` and stay as it is.

The keys are renderers in general, but the atlas-capture check is about mesh renderers. So I will only ask `OriginalMaterials.IsCaptured` when the key is a `MeshRenderer`, and any other renderer goes down the non-captured path. Tests should pin two cases. First, a source with a proxy child gets the whole handover alone. Second, a light touching only a proxy is reported as having no part.